The app test session can only bring up a brand-new user who lands in the profile wizard. Scenarios that start from a user who already has a profile and an accepted video cannot be set up. The session also cannot tap a button inside a control on a page, a tab of the main tab page, or an item of the main menu. We need these abilities so the end-to-end tests can cover editing and reordering profile video scenes, previewing the video, and moving around the main screens after login.

Today StartAsNewUser does everything in one pass. It creates the account through the "accounts/create" route, confirms the email, clears the view cache and starts the app. It then waits for AppStartPage, taps LoginButton, types the password and email on LoginPage, logs in, and waits for the shown page's parent to be an InstructionPageCarousel. The login steps are the part I need for a user who already has a profile. The account creation at the top and the carousel wait at the bottom are the parts that don't fit.

So I'm adding a createAccount parameter that defaults to true, which leaves existing callers unchanged. When it is false, the account creation and confirmation are skipped, and the method returns null instead of waiting for the carousel. A user with an accepted video won't see the instructions, so waiting for the carousel would just hang. The alternative was a second copy of the start-and-login sequence, but two copies would drift apart.

There is also a race in the start sequence. After AppStartPage appears, the app may still be setting up its local database while it checks for a saved login. Tapping LoginButton too early can collide with that setup. Before tapping, I wait until resolving IVideoScenesRepository through XLabs' Resolver and calling GetVideoScenes returns without faulting. If the call throws because the tables don't exist yet, WaitFor keeps polling. I'm using the data layer as the readiness signal because there is no UI signal for it. Running the call through Task.Run and reading Result avoids blocking on a context the app might need. The comment should say this is about the database having its tables.

StartWithAcceptedVideo builds the user through the service. It creates and confirms the account, logs in with LogInOnService to get a token, creates the profile with a PersonalProfileDto, requests a part upload, and uploads one part with a placeholder body encoded as UTF-8 bytes. Then it calls StartAsNewUser with createAccount false. This depends on Call accepting a token, a byte body and a null payload, and returning something I can index by "VideoPartsUploadId". That still needs a look. The same goes for whether the service really treats a placeholder part like this as an accepted video, and what the "480;640;9000" values mean to the backend. If it doesn't, the test will stall rather than fail clearly.

The navigation helpers are small. TapIn finds a named Button inside a control and calls SendClicked on the UI thread. TapTab waits for MainTabPage, finds the named TapGestureRecognizer, and sends the tap to the view that owns it, which it locates with AllOf. TapMenuItem waits for the MainMenu's ListView and for an item with that name to appear in its source. The lookup adds one to the FindIndex result, so a missing item gives 0 and WaitFor keeps waiting, then subtracts one before NotifyRowTapped. Elsewhere, the Android video view's temp file name has to tolerate a null VideoScene, because the new flows can hit it before a scene is set.

The tests should pin down that editing a scene trims, re-records and deletes correctly. They should also confirm that dragging a scene circle swaps positions while the positions stay exactly 1 through 4, that the preview reports the same total scene time, and that a user with an accepted video reaches the main tabs and can open menu items.